The click handler behind this window's save button still carries a name about adding a teacher, although the window handles login and password entry and closes on success. The name misleads anyone reading the code or wiring up the UI, and it breaks the PascalCase naming used for methods. Every tooltip call also casts the window to Window even though it already is one, which only adds noise. The handler should be named for what the button does, in the usual method style, and these redundant casts should go. Validation and tooltip behaviour must stay exactly as they are.

Right now the button handler is called bAddTeacher_Click, and its closing-brace comment repeats that name. The body reads tbLogin.Text and checks the input: login and password may contain only letters and digits, the login must be between 3 and 25 characters, the password between 6 and 25, and the two passwords must match. When a check fails, the code builds a tooltip with TooltipHelper.createToolTip and attaches it to tbLogin or tbPassword. At the end it calls this.Close(). The name speaks of adding a teacher, but this is a save action for credentials. I think it was probably copied from another form and never renamed. It also starts with a lowercase letter, unlike normal C# method names.

I am renaming it to BSave_Click so it matches a save button and follows PascalCase. The trailing comment changes with it, so it does not point at a method that no longer exists. An event handler's name is a contract with the markup. The Click attribute on the button in the window's XAML must be updated to the new name in the same step. If it is not, the generated code fails to compile. I also need to search the project for any code that calls bAddTeacher_Click directly. I expect none, but it still needs a look.

The (Window)this casts on the six createToolTip calls are redundant, because the class calls this.Close() and is almost certainly a Window subclass. I could keep the casts to make the expected parameter type visible, but an upcast to a base type adds nothing the compiler does not already know. Passing this alone makes each call shorter. If createToolTip has an overload that would bind differently without the cast, the meaning could change, so I will check its signature. I expect it takes a single Window parameter, in which case nothing changes. I am not touching the messages, the conditions or the length limits.

To verify, the project has to build with the XAML pointing at the new handler. Clicking save must then behave as before. An invalid login or password still shows the matching tooltip on the right text box. Mismatched passwords still flag tbPassword. Valid input still closes the window. A UI test, or a manual pass through each failure path, should confirm that the button is still wired up, since a silently unwired handler is the most likely regression.